Respawning looks at the wrong vehicle count. The check uses the starting allotment rather than how many of that vehicle the player has left. So vehicles may respawn after running out, or on-foot game over may be decided wrongly. Respawn and game over should follow the remaining count.

Right now, Respawn in GameManager checks PlayerData.Instance.vehicleCounts[(int)vehicle]. If that is above zero, it starts RespawnCoroutine for the vehicle. Otherwise, if the vehicle is OnFoot, it calls GameOver. PlayerData probably keeps two arrays: vehicleCounts, which reads like the configured allotment, and currentVehicleCounts, which is what gets used up during play. If vehicleCounts never goes down, the check always passes. Lives would then be unlimited, and the on-foot game over would never fire. I still need to confirm in PlayerData which array is decremented.

The fix is to read currentVehicleCounts in the condition and update the comment above it to match. I'll keep the structure and the OnFoot game-over branch as they are. Whatever decrements the count should stay where it is, probably inside RespawnCoroutine or PlayerData, but I'll check that. A test should use up a vehicle's remaining count and confirm it no longer respawns. It should also drain the on-foot count and confirm GameOver happens then, and only then.